Campaign validation can hang, and it fails on large campaign IDs. If something goes wrong while rows are read from the database, the later checking stages are left waiting forever, so the run never finishes or reports. Rows whose campaign ID does not fit a 32-bit integer also fail. Validation should always end, and it should accept 64-bit campaign IDs.

The validation runs as a chain of stages joined by bounded queues. A reader loop adds rows to the head queue, `bcValue`, and `bcAbsDto` is reassigned to each stage's output in turn. `bcValue` is declared inside the `try`, so the `finally` cannot reach it. The `finally` completes only `validationDBManager`, never the head queue. If the reader throws partway through, the first stage probably keeps waiting on the head queue for items that never come, and everything after it stalls too. My fix is to declare `bcValue` as null before the `try`, assign it inside, and in the `finally` call `CompleteAdding` on it before completing `validationDBManager`, with a null check in case the failure happened before it was assigned. If the normal path already completes the head queue, a second `CompleteAdding` on a live collection should do no harm. I still need to check whether anything disposes the collection first, because a disposed collection throws.

Separately, the reader calls `GetInt32` for column 2, `CampaignId`. That throws for 64-bit values, so I'm switching it to `GetInt64`. I need to confirm the DTO's `CampaignId` property is a long, or becomes one, and check other code that reads or compares it. Tests should cover a campaign ID above the 32-bit maximum reading through correctly, and a reader that throws partway through letting validation finish with an error rather than hang.